When fetching stock data fails with an exception, the failure is silently swallowed. The caller gets a failed result but no error message, any stale entry stays cached, and the data change tag never reflects the error. Failures should be reported and visible.

Right now both fetch paths in Velnonex.Data catch a bare Exception and simply return AsyncOpResult.Failed. Anything that went wrong is discarded. The entry for this stock stays in _data, the out parameters value and message are left as whatever they were, and the tag on t.value never learns that the load failed. So a UI or consumer watching DataChangeTag probably keeps showing a pending or stale state with no explanation.

I'll capture the exception in both catch blocks. In each one I remove the stock from _data so a later request retries instead of hitting a broken entry. I set value to null and put ex.Message into message, then call SetErrorStatus on t.value.DataChangeTag with that message. I still need to confirm that t is in scope and non-null at both catch sites. A test should force the loader to throw and check four things: Failed is returned, the message matches, the cache no longer holds the stock, and the tag is in error status.